The comments on the Operate serializers for the convoy formation and convoy start messages name the result codes "Ok" and "Err". The enum members are actually OK and Error. That mismatch makes the comments harder to trust and to search against. The comments should name the real members, OK for 0 and Error for 1, so readers can tie each wire number to the code.

Today the writer for SCConvoyFormationSet_0x36A maps Operate by hand. It compares against Operate.OK, writes 0 for OK and 1 for the other accepted member, and throws for anything else. The reader takes a signed varint and maps 0 and 1 back the same way. The SCConvoyStart_0x36B writer follows the same pattern. The logic is fine. The surrounding comments, though, refer to "Ok" and "Err", which are not member names. The comparison in the code uses Operate.OK, so at least that spelling is certain. The companion Operate enums in this serializer use OK and Error, so Error is very probably the name of the second member here too. I still need to check the enum definitions to confirm it.

I am only correcting the names in the comments and leaving the mapping, the throw behaviour and the read side exactly as they are. Renaming enum members to match the comments would be the wrong direction, because the code is authoritative. The other PBSerializer3 partials get the same wording fix so every Operate comment reads consistently. Since no behaviour changes, no new test is needed. A round-trip test that pins OK to 0 and Error to 1, with any other value throwing, would be the right guard.